The test helper that answers the next modal dialog always waits a fixed 15 seconds before giving up. Tests that need to check that no dialog appears would each stall that long. Callers should be able to choose a shorter wait while existing callers keep the 15-second default.

Today AnswerDialogLater starts a worker task that polls Application.OpenForms for a visible WelnoRix.CustomDialog until Date.Now.AddSeconds(15). If it finds one, it answers it and returns its message. If none appears in time, it returns Nothing. The 15 is hard-coded, so a test that asserts no dialog shows up, like the second DoDownloads call in the non-premium download test, which checks that the premium warning appears at most once every 10 seconds, has to sit out the whole 15 seconds before getting Nothing.

I'll add an optional seconds parameter that defaults to 15 and use it for the deadline. Existing callers stay unchanged, and the new test can pass 2. The summary wording changes from "15 s" to "in time". One caveat is that a short wait only shows that no dialog opened within that window. The test should pin down that a second warning inside the throttle period yields Nothing.